The example main scene is thinner than the game's real prefabs, so tests patch it before they can exercise anything. Battle units have no nav agent or animator, and the camera has no rig, shaker or death overlay. The town has no drag input and no town life (citizens, animals, train). The special events have no tappable event or boss objects. The battle guide lacks its damage columns, chapter screens, booster hints and staged positions, and there is no wares-transfer animation. The scene should come out of the build already holding these parts, the way the prefabs do, so tests can use it as built.

Today the scene's builder makes each battle unit with a bare Make<UnitController> under the inactive "Prefabs" root. The town camera hangs directly off the town through Camera(t). The town-life object is an empty child, and the SpecialEvents component is created and then left alone. The battle test file works around this with an Arm method called from its constructor. Arm adds a CameraShaker and a filled DeathOverlay to the camera and replaces every battle controller's unitPrefabs with freshly made units. Those units get a NavMeshAgent with stoppingDistance 0.15 and an Animator carrying a 0.5-long "Shoot" clip. The town tests build their own "cameraRig" 50 above the ground and reparent the camera under it. Every test is therefore shaped by its own setup rather than the scene, and any test that skips the setup sees a different world.

I want that setup to live in the builder, so the test-side copies can go. The units get a Unit helper. It puts the agent on the unit itself and a "model" child holding the UnitAnimator. It points unitAnim.unit back at the unit and puts the animator with its Shoot clip on that model, then fills both with Host.Fill. The test helper's Destroy of unitAnim.unit.gameObject hints that the UnitAnimator's unit reference otherwise pointed elsewhere. Setting the reference directly before filling avoids that. The camera goes under a "cameraRig" child at local (0, 50, 0), rotated 90° about x. The shaker and a filled DeathOverlay go on the camera, and a PinchAndDragInput goes on the ground object, which the drag test will look up.

The battle guide gets its own case in the per-page switch, so I add a Guide routine there. Several fields are private serialized ones, and the overlay code already reaches one through an inline typeof(...).GetField call. Rather than repeat that pattern, I add small Get and Set helpers that read and write non-public instance fields, and use Set for the booster icons too. Guide fills the guide screens and gives the main damage matrix and the assault and recon matrices one icon per guide unit, with unitType taken from the name. It sets the damage icons and booster hints, then builds one hidden screen object per distinct non-null screen. The screens come from the chapters of the six guide units plus "shootingrange". It also hands content3D the guide unit prefabs for both sides, and five positions a side, left0 through right4.

Edge cases: "guard" has no guide chapter, so I keep a separate GUIDE_UNITS list rather than reuse UNITS. Screens can be shared between chapters or be absent, hence the Distinct and the null filter. Hidden screens must start inactive, or a guide test would see every chapter at once. The special-event tags are built as the event's name plus "Event" or "Boss", so those tag names probably need to be registered with the host. That still needs a look.

Town life gets a citizen system with two waypoints 10 apart that point to each other, and a citizen with its own agent and animator. It also gets a cow and a horse with animators and a train whose end sits at x = 100. The train has linear curves and speed 0.1, which I read as the 10 s run. The wares icons get a linear disappear curve from 1 to 0, and the UI gains a TransferWaresAni beside the animated overlay.

The tests then drop Arm and the rig construction. They take a trooper straight from Battle.unitPrefabs[0] and drag through the scene's PinchAndDragInput. They should pin down that the camera's field of view is 12 from the built rig alone. They should check that scene-built units have an agent stopping at 0.15 and an animator with the Shoot clip, that guide screens start hidden, and that booster icons are reachable through the private field.